Data source rows get no integrity check the way user rows already do. A source's connection details, table or owner can be changed directly in the database without anyone noticing. Each data source should carry a signature, and a mismatch should be detectable and logged.

Integrity already has a CheckSign for security_Users that compares a row's Sign with a recomputed value and logs a mismatch. I want the same for tbl_DataSources. Computing the value needs to be public, not just the check, because every place that writes a data source has to re-sign it. Two examples are the calendar source creator, which renames an existing source, and ClearDatasource, which resets LastRefresh. I hash Name, TableName, Type, Detail, Owner, PackageId and UniqueId, joined with "|", using SHA-256 and encode the result as Base64. These fields define what a source is and where it points. Volatile fields like LastRefresh and ModelType are left out, so routine updates don't break the signature.

Null fields join as empty strings. A row whose Sign is null always fails, so existing rows probably need a backfill; I still need to check that. Any other writer that skips re-signing will cause a false "Failed" log with the source's Name. Tests should pin down three things: the value is stable for identical fields, it changes when Detail or Owner changes, and it doesn't change when ModelType or LastRefresh changes.